On a machine with a day-first culture such as en-GB, date filtering goes wrong in two places. The merge-voucher form's condition picks vouchers by the wrong date, and the merged-voucher list's date searches (equal, before, after) match the wrong day. 1404/10/15 (2026-01-05) can end up read as 1 May. Separately, in the merge form, ticking the voucher-type box without choosing any type throws away the date and fixed-number conditions already entered. Date filters should give the same result whatever the machine's culture, and the other conditions should still apply when no type is chosen.

Today both the merge form's condition builder and the merged-voucher list build their SQL date literals the same way. They take the result of m_CommonDA.ShamsiToMiladi, call the culture-dependent ToString(), and keep the first ten characters. Under en-GB, 2026-01-05 becomes "05/01/2026". The server then reads that text by its own date rules, which can differ from the client's, so the filter can land on 1 May instead of 5 January. The existing comments even describe the Substring(0,10) trick as cutting a date-and-time text down to its date. That only holds for cultures whose short date is exactly ten characters wide.

I could reparse or reorder the pieces of the culture string, but that keeps the dependence on the culture. A cleaner fix is to format the converted DateTime as yyyyMMdd with CultureInfo.InvariantCulture everywhere these literals are built. That means the initial WhereSanadDateSqlDataGrid setup in the list and the button_Mosavi, button_Kamtar and button_Bishtar handlers. The button_Mabayn handler probably needs the same treatment and should get a look. In the merge form it means the SanadDate bounds. The unseparated form is read the same way by SQL Server regardless of language or dateformat settings, and it also drops the Substring call, which would throw on a shorter string.

The second problem is in the merge form's type block. When checkBox_SanadType is ticked, _Criteria += _Condition only runs inside the branch that found at least one chosen type. With the box ticked but nothing chosen, the date and fixed-number conditions built just above never reach _Criteria. I will move that append out of the inner branch so it runs whenever the type box is ticked. An empty type list then adds no type clause but keeps the rest. I will also update the comment that claimed the whole block adds nothing.

Edge cases: inclusive bounds on a single day (from and to both 1404/10/15) must still match rows whose SanadDate is that day, which works if the stored values carry no time part. I also need to restore the thread culture after switching it, so other tests are not affected.

The test should switch to en-GB and make three vouchers on 2026-01-05 and one on 2026-05-01. In the merge form it ticks the condition, sets both dates to 1404/10/15, and sets a fixed-number range spanning all four. It ticks the type box with no type chosen. Exactly the three January vouchers should be listed, which pins both fixes at once. Then it gives each a merge number on that day and checks that the list's equal-date search shows all three. Last, it makes the last row current, undoes two merges behind the grid, and sends a header click. Only the remaining merge number should show, and the current row should be index 0. That checks the header sort reuses the culture-independent date condition and keeps a valid current row.